In the WPF property controls, hex-formatted node values are garbled: typing "1F" without a prefix produces "0x31" instead of "0x1F", so users write the wrong value to the camera. Format-conversion lookups also miss nodes whose names differ only in letter case. FloatReg nodes do not get the float handling that Float nodes get. All three should behave correctly.

When input has no "0x", the conversion code parses it as base 16 with Convert.ToInt64(input, 16). It then prints the result with a plain ToString(), which gives decimal digits, and puts "0x" in front. So "1F" becomes "0x31": a decimal number dressed up as hex. The comment above it even describes this behaviour. The fix is to format with ToString("X") so the hex digits go back out. The same pattern appears in a second conversion branch further down, and both need the change. Note that "X" gives uppercase letters with no zero padding. I should check that the consumer accepts "0x1F" as well as lowercase. Bad hex still throws, gets swallowed, and leaves an empty string, same as before.

Two related gaps sit in the same area. IsFormatConversionRequired looks up the raw nodeName in _representationTypeTable. The table's keys are probably stored in lowercase, so I lowercase the name before the lookup. I should confirm how the table is filled. The type dispatch also checks only for GenApi.Float, so FloatReg nodes fall through. I'll widen that condition rather than add a duplicate branch.

Tests should check that "1F" gives "0x1F" in both paths, that a mixed-case node name is found, and that a FloatReg node takes the float path.